The guild-name test in ArenaRuleTests deletes text by putting literal backspace characters inside a `type` command. Nobody driving the example program one line at a time on stdin can sensibly type those. The test should delete characters the way the documented command interface does, with Backspace key presses, and still check the same naming rules.

Right now the test runs "type \b\b\b\bAb-1 _2!" to clear "#Old" and enter a new name, and later "type \b\b\b" to empty the field. That only works if control characters inside typed text reach the input field as deletions. The command grammar documents `key KEYCODE` as a one-frame press followed by a frame with none. That is the honest way to express a backspace, and it is what a person or script feeding the example program line by line would use. I'll send one `key Backspace` per character: four to clear "Old", and three later to empty it. The grammar has no repeat count, so a small static helper in the test class loops over Harness.Run. That keeps each call site at one line instead of several identical ones.

The assertions must not change. After the deletions and "Ab-1 _2!", the dialog still reads "Name your Guild:\n#Ab12", so the filtering of characters is still covered. The length cap still shows after the longer typed run. Confirming an emptied name still leaves "Old" in PlayerPrefs under TDEventCrew. Each backspace now costs two frames, which probably doesn't matter to the dialog, but the unchanged expectations will show it if it does.